In the in-level shop code, some local variable names are unclear or misleading. The variable holding each powerup's store data is called `testPowerupStoreData`, which suggests test-only code. The result of playing the crabby monkey's talking sound is called `psr`, which says nothing about its purpose. Rename both so they describe what they hold, with no change to behaviour, to make the shop code easier to read and maintain.

In the loader loop, each powerup loader gets a `PowerupStoreData` value. It is null by default and is set to `powerups[i]` only when `powerups` is non-null and longer than `i`. That value goes to `loadPowerup`. The name `testPowerupStoreData` wrongly hints that this is test data, when it is the real per-slot data. In `atCrabbyRoutine`, the result of `MasterAudio.PlaySound` for the talking sound is stored in `psr`. It is used much later, after the wait loop, where the routine null-checks it and calls `ActingVariation.FadeOutNow(2)`. With that much distance between the two points, a descriptive name matters.

I'm renaming them to `storeData` and `talkingSoundResult`. I'll keep the null guard, the bounds check, and the fade duration exactly as they are. Both are locals, so nothing outside their methods can reference them, and other files need no changes for this. No new test is required. It's enough to confirm the code still compiles and that the shop still loads its powerup slots and fades the talking sound when the player skips or buys.